Building a data session from a deployment still looks up the mean-velocity cell range and transducer elevation under the old WorkHorse-specific setting ids. The settings now use generic, instrument-neutral ids, so DeploymentToDataSession needs to read them under those ids.

Right now DeploymentToDataSession asks the deployment for workHorseWBTBS0VelocityRange and workHorseWBTBS1VelocityRange. It casts their values to the first and last mean-velocity cells. It also reads workHorseWBTMVSXducerElevation for the transducer elevation. The setting ids are being renamed to neutral names across the project, so those WorkHorse names are probably gone or no longer backed by any setting in the list. GetSettingById returns null when nothing matches. The code then dereferences .Value right away, so a stale id would throw rather than quietly give zero.

The fix is to point the three lookups at IndexVelocityStartCell, IndexVelocityEndCell and TransducerElevation and leave the rest of the method as is. I could switch to GetSettingValue, which returns false for a missing id. But that would hide a missing setting behind default values, and these three must exist. I still need to confirm that the deployment actually registers those three ids. A test should build a deployment, set the three values, and check that ProcParams and AvgProcParams receive the matching first and last cells and the transducer elevation.